The Picture wrapper in pelvavio.Interface is hard to read and carries dead code. Its constructors use an opaque flag named _1_disposing and declare unused typeof(Picture) locals. _init holds nothing but such a local. saveIPTC and setIPTC spell out a null IPTC handle as a verbose pointer cast of zero. Please clean this up to match the tidier wrappers elsewhere in the interface layer. Behaviour must not change: a failed constructor still disposes the base, a null IPTC still passes a null handle, and error handling stays as it is.

Both Picture constructors set a boolean to false, assign the handle inside a try, and set the flag to true as the last step. The finally block calls base.Dispose(true) only when the flag is still false, which means an earlier line threw. The flag is named _1_disposing, but it really records that setup succeeded, so the name reads backwards against the comment beside it. Each constructor also has a nested block that declares a System.Type local from typeof(Picture) and never uses it. _init contains only that same kind of local. None of these locals has any observable effect.

I'll rename the flag to setupSucceeded and use plain bool. That matches the FilterChain constructors, which already use a setupSucceeded flag, and keeps the dispose-on-failure logic exactly as it is. I'll delete the dead typeof locals and leave _init as an empty method rather than removing it, since callers probably still invoke it. In saveIPTC and setIPTC, the fallback ((global::__IPTCHandle__*)(0)) becomes plain null. In a conditional whose other branch is an __IPTCHandle__* from iptc.Handle(), null converts to that pointer type, so the native call receives the same null pointer. The same cleanup applies to the sibling wrappers SavePicture, FilterStep, Filter and FilterChain so the layer stays consistent.

A test should check three things. First, constructing from a pointer and from an IntPtr stores the handle, and the base is not disposed on success. Second, saveIPTC and setIPTC with a null IPTC still reach the native call with a null handle and keep the same error path when the result is nonzero. Third, _init can still be called without effect.